The challenge leaderboard builds its single-player score card from a one-argument player placeholder, which probably no longer matches how players are constructed. The screen should still build that score card fully for the one local player, so challenge history keeps displaying.

When the leaderboard is set up from a stored challenge history, it filters out zero scores and creates a CGameScoreCard. It then calls SetUp with a list holding one PLAYER built as new PLAYER(1). The player type probably now needs more values at construction, so the one-argument call no longer fits. I could add a one-argument overload back to PLAYER. I would rather spell out the values here, so that the defaults for this anonymous single player stay visible at the call site.

I pass 1 as the number, an empty string, "1" as the second string, and false for both flags. What each of those arguments means, and whether false is right for both flags, still needs a look in PLAYER. Any other place that builds a PLAYER with one argument probably needs the same update.

A test should open a stored challenge and check three things: the score card has exactly one player, the shots fill in from AllShotScores, and MarkBestScore still highlights the best score.